The account console control is hard to read and maintain. Many of its private fields and locals have cryptic or misspelled names such as currarn, indDataRow, sortAscen, timeLayout, mInfoViewHig, navControl, posi, ftvl and bton. They say little about what they hold, and timeLayout is really a yes/no for the wide layout. The recently-viewed menu also sets a fixed icon size rather than using the project's shared icon dimensions. I want clear, correctly spelled names throughout the control and its partial-class files, and the shared icon size in that menu. Public behaviour and the public API must stay exactly as they are.

Today the control keeps its state in fields whose names hide their meaning. currarn backs CurrentAccount. indDataRow backs SelectedRow. sortAscen backs SortAscending, mInfoViewHig backs InfoViewHeight, and timeLayout backs TimelineLayout. The TimelineLayout setter stores only whether the value equals TimelineLayout.Wide, so the field is really "is wide" and not a general layout value. navControl holds a SubOptionsBar, not a navigation control, and its click handler carries the same misleading name. The method that builds the recently-viewed menu uses posi, ftvl, txtvl and sbtxtvl for a counter, the account code, the little text and the main text. That makes its cap and divider logic harder to follow than it should be. ShowMenuView names its button bton, while a nearby method already uses btn.

My plan is to rename each of these to say what it holds. The fields become currentAccount, selectedRow, sortAscending, infoViewHeight and wideLayout, plus subOptionsBar and addHistoryExternalEvent, the last one fixing the "addt" typo. The handler becomes subOptionsBar_CaptionBarButtonClick. In the recents method the locals become count, code, littleText and mainText, and bton becomes btn. I considered renaming the public properties as well, but they are the contract with host code and possibly COM clients, so they stay unchanged. Only private members and locals move. I also want the recents menu's IconWidth and IconHeight to come from the shared icon settings, probably Funcs.IconWidth and Funcs.IconHeight, instead of the literal 24. I still need to check that those members exist and what they return. If they differ from 24, the menu items will render at a different size, and that is a visible change I should accept knowingly.

The control is split across partial-class files, so every use of the old field names elsewhere has to follow. The file with ShowAccountData, RefreshDataView, RefreshHeaderBar, RefreshInfoView, SelectDataViewRow and the full and compact layout helpers reads currarn and indDataRow heavily, and the compiler will flag anything I miss there. The handler rename is wired in the constructor. A designer file or anything else that binds it by name still needs a look. Reflection or serialization that reaches private fields by name would not be caught by the compiler, so I should search for the old names as strings too.

While I'm in the area, a settings class has the misspellings nortmalRowHeight, nortmalRowHeight2 and touchOptimezed. It also decodes COLORREF values with redundant int casts. I'll tidy those in the same pass, keeping the red-low, blue-high byte order and the forced alpha of 255.

The logic must stay identical. The recents loop still breaks once count reaches maxRecViewed, so a zero or negative cap gives an empty menu. It still sets DividerBottom while count is below recents.Count, so a capped list still puts a divider under its last shown item. It still records shownRecents as the number of items actually added. CloseAccount still compares the opened account with the current one by reference before choosing the next account. The sort check marks still depend on the same boolean.

A test should pin down the behaviour around the renames. It should cover the recents menu item count and dividers with maxRecViewed below, equal to and above the list size, and shownRecents afterwards. It should check that TimelineLayout round-trips Wide and maps every other value to Standard, and that CurrentAccount and SelectedRow still report what was set or selected. It should also confirm that the recents icons have the expected size once the shared settings are in use.